GetDepthResolution in USBProbeManager is hard to follow. It seeds a result variable with 10, copies values through a second temporary, and then copies them back. Behaviour is correct, but the extra indirection obscures the rule: a depth that is a multiple of 10 gives 10, otherwise the remainder. The method should read plainly without changing what it returns.

Today the method computes probeMaxDepthMod. If any probe is attached, that is the probe max depth at the index modulo 10; otherwise it is the current depth modulo 10. It then routes the answer through two variables. depthResult starts at 10, depthOut takes either depthResult or the remainder, and depthResult is overwritten with depthOut before being returned. The double hop adds nothing and makes the default of 10 look like state rather than a rule.

I want to drop depthOut and assign depthResult directly in each branch: 10 when the remainder is zero, otherwise the remainder. Both branches assign it, so it needs no initial value. Return values stay identical, including for a remainder of zero. A negative depth would give a negative remainder in C#, exactly as before. Callers need nothing. A test should fix the cases of a multiple of 10 returning 10 and a non-multiple returning its remainder, with and without attached probes.